Replacing a tab bar's buttons with a shorter set crashes when the previously selected tab index no longer exists. Separately, enabling the currently selected tab does nothing, so a selected tab that was disabled stays unusable. Both should just work.

When the button array is rebuilt, the method re-subscribes the buttons and then calls UpdateSelectedButton, which indexes _buttons with _selectedButtonIndex without any bounds check. If the new array is shorter than the stored index, that indexing throws. I'll reset the index to 0 when it is at or past the new count (num2, probably the new length) before updating the selection. I'll also bound UpdateSelectedButton itself against _buttons.Length so other callers can't hit the same crash. The reset keeps the index when it is still valid, which is the behaviour callers expect. An empty array is an edge case: resetting to 0 still leaves it out of range, but the guard in UpdateSelectedButton then skips the selection.

EnableTab skips index == _selectedButtonIndex on the assumption that the selected tab is always active. A selected tab can be disabled, though, and then nothing can re-enable it. Dropping that exclusion fixes this. The existing Interactable check already keeps it from acting on a tab that is already enabled. Tests should cover shrinking the array below the selected index, and re-enabling a disabled selected tab.